The process-list form for the shop settings reads and cleans up records through a context built from `Login_cs.GetBDname()`. It also finds live processes by the hardcoded application name in `emo_pub.p_nazwaApliakcji`. The rest of the program now opens its own settings database through `Form1.ralrotroBD`, and the executable's name may not match the hardcoded name. As a result the form may query the wrong database, or treat every recorded process as dead and remove records for instances that are still running. The form should use the program's own database and recognise its own running instances.

Right now the form sleeps for 1500 ms to keep the waiting bar visible. It then opens `ralrotro` with a connection string from `Login_cs.GetBDname()` and loads the `Processes` rows for `IdUstawienia`. It checks each row against `Process.GetProcessesByName(emo_pub.p_nazwaApliakcji)`. The row-validation path does the same lookup, and when no live PID matches it opens another `ralrotro` through `Login_cs` to delete the stale record. Elsewhere the program is moving to `Form1.ralrotroBD` as the database name: the new login form and the document upload use `GetConnStr(Form1.ralrotroBD, 10)`, and `EmoDB` is now set from `ralrotroBD`. So this form is the odd one out. It probably still depends on the external login helper and the `emo_pub` name constant.

I'm replacing both `Login_cs.GetBDname()` calls with `Form1.ralrotroBD`. I'm keeping `GetConnStr` with its single argument, and the `ralrotro` constructor's second argument of 0, as it is now. For the process name I'm using `Process.GetCurrentProcess().ProcessName`, so the match follows whatever the executable is actually called. A configured constant would break again on a rename or under the Visual Studio host. The existing caveat still applies: matching is by PID only, so a reused PID held by another process of the same name still counts as running.

I still need to check that no other code in this form, or in its siblings, still calls `Login_cs` or `emo_pub`. A test should start two instances, check that neither one's row is removed, then kill one and confirm that only its row, filtered by both setting and Id, is deleted.